Simulating a key press on a focused control is a private helper inside one test class, so other dialog tests cannot press keys without copying the reflection code. Key-press simulation should be a shared test utility that every dialog test can use in the same way.

This test class has two private helpers. Type raises a KeyPressEventArgs through the non-public Control.OnKeyPress, and Press raises a KeyEventArgs through the non-public Control.OnKeyDown. Other dialog tests probably need the same key-down behaviour, for example pressing Enter or Escape in a field. The shared DialogTestHelper already holds common operations such as Pump and Apply, so Press belongs there as a public static method. I would rather move it than copy it, so that only one reflection call remains to maintain. I leave Type private for now because only this class uses it.

The helper needs a using for System.Reflection. This test class picks it up through a using static for DialogTestHelper, so the existing Press(...) calls compile unchanged and behave exactly as before. No new test is needed. The tests here that already call Press prove the moved helper still fires the key-down handlers.